Notification balloons lay out badly. The top bar holding the close buttons can collapse to almost no width, and the content items do not reliably stack one above another. Balloons should show a usably wide top bar, with their content arranged in a single vertical column.

Right now m_TopBar has AutoSize turned off. Its MinimumSize width is 0 and its Size width is 1, so only the height follows closeButton.Size.Height. Anything that lays the bar out by its own size can shrink it to a sliver, and m_NotificationClose and closeButton get squeezed. m_DisplayContainer auto-sizes with GrowAndShrink, but it keeps whatever flow direction and wrapping it defaults to, so the children may sit side by side or wrap unpredictably. I give the top bar a fixed base width of 180 for both MinimumSize and Size and keep the height tied to the close button. I set the container to TopDown flow with WrapContents off, so items stack vertically and the container grows downward.

I prefer a floor width over turning AutoSize on for the bar. The padding and colours stay as they are. A test should check that the bar is never narrower than 180. It should also check that several content items stack vertically without wrapping. I still need to check how wide content interacts with a 180 minimum.